The aggregation step interface, which all the wrapping algorithms implement and hold as their inner core, has a meaningless name, hXaS. That makes the wrappers hard to read and review. Give it a descriptive name that says it is an aggregation algorithm, and keep behaviour unchanged.

Today kXpA, YXf2, PartlySeparateTypeAggregation, ReplaceInnerOrigNodes, SeparateTypeAggregation and RecursiveGroupAggregationAlgorithm all implement hXaS. Each one stores another hXaS in a private core field, takes it in its constructor and delegates to it. The doc comment on kXpA even says it "wraps another hXaS", which tells a reader nothing. I want the name IAggregationAlgorithm, which follows the usual C# I-prefix convention for interfaces and matches names like RecursiveGroupAggregationAlgorithm.

This is a pure rename. I rename the type itself, then update every base-type list, core field, constructor parameter, local variable and return type. That includes GetCore and the algorithm and rootAlgorithm locals in RecursiveGroupAggregationAlgorithm, plus the kXpA comment. I still need to check the places that construct these wrappers and any other implementers or callers. Any leftover reference to the old name in code fails to compile, so the build confirms the code no longer uses it, though leftover mentions in plain comments would still compile. No new test is needed. The existing aggregation tests should pass unchanged, because no logic moves.